The Facebook social code still reads the profile picture size from the old SDK configuration class. The rest of the project now reads its settings from the renamed SDK configuration. Picture and invitable-friend requests should use the renamed configuration, so that the whole code base reads one source and this file builds against the new name.

This file has two places that read CYROTOConfig.inst.FacebookProfileSize. One builds the graph picture URL, from which the cache key is also built. The other requests invitable friends with picture width and height. Other code is moving the same way: UserItemController switches CYROTO to PPLSDK, and the save and account startup code read PPLSDKConfig.inst. So the old class name probably goes away, and this file would no longer compile. The fix is just to point both reads at PPLSDKConfig.inst.FacebookProfileSize. I don't want a local copy or some other indirection, because every other caller reads the config singleton directly.

Behaviour only stays the same if the renamed config holds the same FacebookProfileSize value. That needs a look in the asset or settings it loads from. A different value would change the URL, and the cache key built from it, so cached pictures would be fetched again. I should also search the project for any leftover CYROTOConfig or CYROTO references. A test should check that the picture URL and the invitable-friends query use the size from the renamed config for both width and height.